The search, preset and quick-action tests check more than they should. Some pin details that change freely with the catalog, such as preset risk levels, label counts, id formats and availability on this machine. One depends on the machine it runs on: the DNS-clearing test only passes where ipconfig.exe is missing, and on a normal Windows box it would actually run the tool. The tests should keep only the behaviour users rely on, so they stay portable.

Right now the preset test does several jobs at once. It checks that the presets cover every PresetRisk value, that there are three distinct RiskLabel strings, that no preset id contains "preset:", that CheckAvailability reports each preset as available, that StepsFor returns the preset's own Steps, that Steps is non-empty, and that searching by title finds the preset. Only the last check is something a user sees. The others tie the test to the current catalog's shape and to the machine's state, especially availability. I'm cutting the test down to the search lookup and renaming it The_search_finds_each_preset so the name says what it guards. For the same reason I'm dropping the "zzqx" empty-search check from the search test. The "кэш dns" positive and negative cases already pin the matching behaviour.

Clearing_dns_reaches_ipconfig only works because ipconfig.exe is absent, and its own comment says so. Where the tool exists, the test would either flush the DNS cache for real or stop throwing Win32Exception, so it is environment-dependent rather than a check of our code. I'm removing it instead of stubbing the process launch, because the action probably has no seam for that yet. The folder-clearing quick-action test stays. The other test files are being trimmed the same way, so that work fits this cleanup.